Component input setup calls the same two ggGHBasic helpers under many different names (Create/BakeMenu, ListHelp/SetParam, getNamesList/setNamesList, and unclear short ones). That makes each enum-backed menu hard to read and maintain. One consistently named pair should be used everywhere.

In this component, the Status input builds its description by appending ggGHBasic.Create(enumDescs) to "Status". It then attaches a value menu to pManager[2] through ggGHBasic.BakeMenu, using the PEnum_Status names. Other components do the same two jobs through ListHelp/SetParam, getNamesList/setNamesList, or the unclear blk/blm. Readers can't tell that these are the same operations. I'm settling on ListPaths for the description text and AddNamedValues for attaching named integer values. Every call site switches together, and the old names probably go away. I should confirm that each old pair behaved the same before merging them, because a silent difference would change menus or help text.

Nothing else about the input changes here. Index 2 still has to be the Status parameter. The default stays (int)PEnum_Status.UNSET, and the names still come from Enum.GetNames, so menu integers keep following declaration order. The other files that use the old names need the same rename so the build compiles. A test should check two things: the description suffix lists every enum name, and the Status parameter gets exactly those names mapped to their enum integers.